The reset routines in modResetComponentOptions reach a handful of style option enums by qualifying them through the style form. Examples are frmStyle.Stylelines, frmStyle.CloseOpen, frmStyle.NC and frmStyle.ClosureType. Because of this, resetting component options depends on that form, and the new Draft and Sketch actions on frmMain cannot rely on it. The enum values should be named the way the rest of the module already names them, as unqualified shared names such as CloseOpen and ClosureType. That way the reset logic builds and runs without the style form, and behaviour does not change.

Most of modResetComponentOptions already uses bare enum names like CloseOpen.BUTTON_PLACKET, ClosureType.NO_CLOSURE, UnderwireBraLowerBandType.FULL_BAND and CameoStyleType.CLASSIC. A few places still go through frmStyle instead. The underwire bra reset sets the style line with frmStyle.Stylelines.STRAIGHT. The upper closure reset uses frmStyle.CloseOpen.NO_CLOSURE and SIDE_ZIPPER. The button placket and hook-and-eye checks compare FNeckline against frmStyle.NC.GENTLEMANS_COLLAR and BILLOW_COLLAR. The back closure for Victorian and Bustier uses frmStyle.ClosureType.BACK_ZIPPER. Those references tie the module to the form's nested enums. Now that the option enums are moving into a shared module, modDesignerEnums, alongside the frmMain Draft and Sketch handlers, the form-qualified names are the odd ones out.

The necklines in that shared module are called FrontNecklineStyle rather than NC. So the two collar comparisons have to use FrontNecklineStyle.GENTLEMANS_COLLAR and FrontNecklineStyle.BILLOW_COLLAR. The other four references just lose the frmStyle qualifier. I could keep aliases inside frmStyle that point at the shared enums, but that leaves the dependency in place and two names for one thing. Qualifying everything with the module name is also possible, but that doesn't match the rest of this file.

The values behind the names must match what the form used. If GENTLEMANS_COLLAR or BILLOW_COLLAR ends up with a different number, the placket and hook-eye checks would silently fall back to CF_ZIPPER for styles that should keep their closure. The same goes for NO_CLOSURE, SIDE_ZIPPER, BACK_ZIPPER and STRAIGHT. I still need to check the shared enum definitions against the old frmStyle ones. The CloseOpen_Renamed.CF_ZIPPER assignments next to these checks stay as they are. Any other file that still says frmStyle.NC or frmStyle.CloseOpen needs the same treatment once the nested enums go away.

Tests should pin down the outcomes. A One Shoulder style should reset to SIDE_ZIPPER with the text "Side Zipper". A Victorian or Bustier style should get BACK_ZIPPER. A button placket with a gentleman's collar should keep its closure, while a button placket with another neckline should switch to CF_ZIPPER / "Single Breasted". The Draft and Sketch tests on frmMain also exercise this code indirectly.